The poison sea basins in realm 1 exist only as a layout. The terrain itself never drops, so the ground a player walks on can differ from the layout ground that the wetness and poison checks read. Zones that were loaded before the layout finished computing also stay on the old, un-basined ground. The wanted result is that real terrain matches the layout ground inside basins, including zones loaded earlier. Otherwise creatures and players standing in a basin are not where the poison and water logic thinks they are.

The existing basin test spawns a Draugr at a height it computes from RealmPoisonSea.Layout.Ground. It never checks that ZoneSystem's ground height agrees, so it passes even when the terrain is flat. I plan two patches. The first is a postfix on WorldGenerator.GetBiomeHeight that swaps in Layout.Ground for region 1 while a layout exists. It runs at high priority so it comes before the RealmTerrainUpgrade postfix. The second is a HeightmapBuilder.Build postfix at low priority. RealmGroundRepair probably rebuilds realm points from the un-basined height, so this postfix has to run after it and lower the region-1 basin points through RealmTerrainUpgrade.ApplyForWorld. Patching only GetBiomeHeight would get overwritten. That postfix has to leave other WorldGenerator instances alone, and it skips any heights list whose count is not (w+1)².

The layout is built asynchronously. Heightmaps already present when it is assigned stay stale, so after setting Layout I regenerate every heightmap whose position RealmPoisonOcean.Zone accepts. Regenerating every heightmap would be wasteful. Moving the terrain may also break unrelated tests that sit near basins. The PresentationTests slope point needs moving onto dry ground away from every basin centre, and its expected cut changes with it.

For tests, the existing basin test should first assert that GetGroundHeight equals the layout ground to 3 decimals, then spawn on that height. A new test starts at a known basin centre under a fixed planner seed. It asserts that Layout is null at start, waits for the layout log line, and then checks three things: the point is inside a basin, the terrain equals the layout ground, and it lies more than 6 m below BaseHeight. That proves the already-loaded zone was rebuilt.